The settings loader turns three stored Persian date strings into DateTime values: the last local backup, the last web backup and the last update check. It does this through a helper whose class and method names are unclear, and the rest of the application is moving its Persian date handling to one readable shared conversion utility. These three reads should use that same utility, so the application parses Persian dates in one consistent way. The existing fallbacks and failure behaviour must stay exactly as they are, because a change here affects every settings load.

In Read(), three settings values are stored as Persian date strings. LastBackup and LastBackupWeb are each wrapped in a try/catch. If the column is DBNull or its text is empty, they get new DateTime(2017, 1, 1). Otherwise the text goes through JA2vALMzwF8eWaHVwvu.NbgkwAMLvMX5h8g54wv.MO9lPVMCH4, and any exception lands in the catch, which sets the same 2017 date. LastCheckUpdate goes through the same helper with no guard at all. As the comment says, an unparsable value throws out of Read().

The problem is readability and consistency. The helper's name tells a reader nothing about what it parses or expects. The report, printing and Pridazo code are already moving their Persian date formatting onto EasyTaxpayer.Utilities.PersianConvert.ToPersianDateString, and the report and printing code their text output onto StringHelper.PrintText. If settings parsing stays on the old helper, the application ends up with two date implementations, and they could drift apart. I want to point these three reads at the shared ParsePersianDate in the same utility class. That keeps parsing and formatting in one place and leaves each call site's structure untouched.

I am keeping the change narrow on purpose. I could rewrite the date reads, for example pull the DBNull/empty check into a small local helper, or give LastCheckUpdate the same fallback as the backup dates. Either would change behaviour that the comments document, and that is not what this task is about. So the ternaries, the try/catch blocks, the 2017-01-01 default and the unguarded LastCheckUpdate all stay exactly as they are. Only the parsing call changes.

The edge cases depend on how ParsePersianDate reports bad input. The backup fallbacks only work if a malformed string throws. If the new parser returned DateTime.MinValue or some other default instead, LastBackup would quietly become a date the day-interval checks were never designed for, and the comment's promise would break. I need to check that it throws on garbage, the way the old helper did. I also need to check that it accepts the exact format already stored in existing databases: the separator, zero padding and digit style. Otherwise existing users would fall back to 2017 on their next start, or fail outright on LastCheckUpdate.

Other code probably has to change with this. The code that writes these dates back to the database probably uses a formatting helper from the same unclear class. That writer should move to ToPersianDateString, so what gets written is exactly what ParsePersianDate reads back. The printing code is already dropping its using of JA2vALMzwF8eWaHVwvu. Once the remaining call sites move, that namespace may no longer be needed anywhere else, but I still need to look before removing any reference.

Tests should pin down several behaviours. A known Persian date string must parse to the expected Gregorian DateTime, matching what the old helper produced. DBNull and empty values for both backup dates must yield 1 January 2017. A malformed backup date must also yield 1 January 2017 rather than throw. A malformed LastCheckUpdate must still throw out of Read(). And formatting a date with ToPersianDateString and then parsing it with ParsePersianDate must return the same day, so settings survive a save and reload.